ExecutePagedGetRequest crashes with a NullReferenceException when the first request returns nothing, or when a response's list property is missing or is not a List<U>. Callers should get an empty list (or the items gathered so far) rather than an exception.

Today ExecutePagedGetRequest takes whatever _reqManager.ExecuteGetRequest<T> returns and passes it straight to GetItemsListFromModel. If that first response is null, the code probably fails there or at the next use of the result. The in-code comment also says that when the named property isn't a List<U>, the "as" cast yields null. That null then becomes resultList, and the later AddRange calls on it throw. Inside the paging loop, a later page whose items come back null is handed to AddRange, which throws ArgumentNullException.

I'll treat every null as "no items." A null first response returns an empty list right away. A null items list from the first page falls back to a new empty list. A null page list inside the loop is simply skipped, and the items gathered so far are kept. I prefer this to throwing a clearer exception because the existing comments already treat a missing NextPageToken as a normal single-page case, so handling absence quietly fits the method.

Tests should cover three cases: a null first response, a property of the wrong type on page one, and a later page with a null list. Each should return the items from the earlier pages without throwing.